When a customer is selected on a sales bill, the broker tied to that customer (through the broker's head) should be filled in on the bill automatically. Today the wrong broker, or none, ends up there. With several brokers on record, the bill must pick the one belonging to the chosen customer.

Brokers are kept as Brokerage records, and each carries a Head_Id naming the party it serves. The sales screen loads the brokers through RefreshBrokerage when brokerage is enabled, which is what SalesDetails does. After that, choosing SelectedCustomer should set SelectedSalesHeader.brokerage_Id from the broker whose Head_Id matches the customer. That match is not happening reliably. Probably the lookup grabs the first broker in the list, or it runs before the brokerage collection has loaded, since the customer change is handled through queued tasks. That would explain why a bill can end up with an unrelated broker. The fix belongs in the customer-selection path and should match on Head_Id against the selected customer's Id. It should not fall back to the first entry.

The test saves two brokers, Amar tied to Anu and Kumar tied to Ravi, with Kumar saved last. It then selects Ravi, drains the tasks, and asserts that brokerage_Id equals the Id of the last-saved broker. Saving a non-matching broker first guards against a "first broker wins" answer. I still need to check what happens when a customer has no broker: the bill's brokerage should probably stay empty and not keep a stale value.